When the deposit-validation call gets no response back, it throws a null reference exception. The other methods on this deposits proxy return null in that case. Validation should behave the same way, so callers can handle a missing response consistently and the app does not crash.

Right now ValidateDeposit posts an RDCPutDepositRequest through HttpService.PostAsync and then calls Convert on the result straight away. If PostAsync hands back null, that call throws. The doc comment even says so: unlike most methods here, a null response throws instead of returning null. That inconsistency is the problem. Callers that already check the other proxy methods for null get an exception from this one instead. Using a null-conditional on response keeps the method in line with its siblings and returns a null DepositReviewResult.

Callers of ValidateDeposit probably expected an exception before, or simply didn't guard. They still need a look to make sure a null result is handled and not dereferenced further up. The summary comment has to be rewritten to describe the new behaviour. A test should stub PostAsync to return null and assert that ValidateDeposit returns null without throwing. A non-null response should still come back converted.